Gameplay events never reach the player's persistent stats. Strikes, disarmed modules, defused and exploded bombs, and mission progress should all count toward the stats and achievements. A strike reported through a mod module's delegate should add exactly one to the strike stat.

Today a mod module's strike goes through the bomb's delegate into HandleStrike. This test already checks that HandleStrike counts the strike once on NumStrikes and records it once in RecordManager's current record. Nothing ties a strike to StatsManager, though, so the strikes stat never moves during play. Bomb is getting stat recording in HandleStrike, guarded by IsInGameplay, next to the NumStrikes increment. Pass handling and explosion are getting the same kind of recording.

This test is the mod-module path, so it should pin down that the stat rises exactly once for the one strike. That matters because the delegate route could count twice if the stat were bumped both in the module wrapper and in HandleStrike. The assertion sits beside the existing NumStrikes and record checks and relies on the stat starting at zero in a fresh world. The file also needs the Stats namespace imported.